The generated grid row classes (subgx0040w__grd_1 and its siblings deriving from GXSubfileElement) still carry two public helpers, isRealEmpty and isFieldChanged, that nothing appears to need. isRealEmpty only repeats isEmpty. isFieldChanged returns true when a cell matches the stored value, which is the opposite of what its name says. I want these helpers gone from every grid element class so readers are not misled and the classes are easier to maintain.

In subgx0040w__grd_1, isRealEmpty simply returns isEmpty(). isFieldChanged switches on the field index, casts the cell to a GUI object type (GUIObjectDatetime, GUIObjectString, GUIObjectDecimal2, GUIObjectInt, GUIObjectShort) and compares it with the matching getter. It returns true when they are equal and false for unknown fields. So a caller asking "did this change?" would get the inverted answer. Neither method is marked override, unlike setColumn, getColumn and setField, which suggests the base class does not call them.

I could fix the inverted logic instead, but I would rather delete both methods. As far as I can tell nothing relies on them, and keeping them means keeping a per-field cast table in sync with setColumn for no gain. The same pair exists in the other grid element classes, such as subwct01c__gridcontrol1, subwct01j__gridcontrol1 and subwfc02b1__gridelement1, and in a namespaced variant whose isRealEmpty repeats the full isEmpty expression instead of calling it. They all go together, so no class keeps the misleading version.

Before removing them I still need a project-wide search for callers of isRealEmpty and isFieldChanged, including any reflective or string-based lookup. isEmpty, setColumn, getColumn and setField stay as they are. The real check is that the project still builds. A small test could confirm that isEmpty still returns true on a freshly constructed element and false once any one field is set.